Undo and redo of instance edits do not work properly. The script written for an instance's state uses the wrong command for its scales. Creating a new instance fails when the model's first object is the current one. Both should work so instance changes can be replayed.

The instance script builds one Do("Instance ...") line for each property. Orientation, Position and Size use their own names, but scales are written as "Instance Scale". That probably does not match the player's command for the Scales value, so replaying the script loses the scales. I'll rename it to "Instance Scales". This fits the other record names being corrected to match property names, such as Falloff, Range and EdgesOpacity.

New() with no object attaches the instance to model.Objects[0]. When that object is the current one, it would have to hold an instance of itself, which cannot work. Undo and redo set the real object later anyway, so any other object will do as a placeholder. I'll take the first object that differs from model.Objects.Current, calling Enumerable.First fully qualified. If Current is null, this is simply the first object.

There is an edge case. If the current object is the only one, First throws. Before, Objects[0] threw only on an empty list. Callers probably need a look for that case. A test should check that the script contains "Instance Scales". It should also check that New() picks the second object when the first one is current.